The Tab_19 test only covers a save followed by reopening the form. It never covers the real workflow: switch to edit mode, add a row, save, reload in the same form, then edit and save again. On Mono, rebinding the grid while it shows its new-row line fails, and that path goes untested.

The test currently creates a Tab_19, adds a row straight into the DataTable behind the grid, and calls Enregistrer. It then disposes the form and opens a fresh one to check the value and set champs11. A fresh form never rebinds a grid that is already displayed. It also never clicks btnModifier, so the grid is probably never in a state where AllowUserToAddRows is true. Under Mono, rebinding while the new-row line is visible breaks, and this test cannot catch it.

I'm going to change the loading code so it turns AllowUserToAddRows off, sets DataSource to null, clears the columns, binds the new table, and then restores the flag. Turning the flag off just for the rebind keeps the user's ability to add rows afterward.

The test has to go through that path. It should click btnModifier first, add the row, save, and call Charger on the same form. Charger replaces the DataSource, so the test must read grid.DataSource again rather than keep the old table. Then the test edits Rows[0] and saves again, and the final query should show 900 for champs11.